Two spots in the 2048 game script have explicit float casts that add nothing. One is where the camera backs off based on board size, the other is in the score calculation. I want them gone so the arithmetic is easier to read, and the camera position and score values must stay exactly as they are now.

In the camera setup, the code casts Mathf.Max(width, height) to float before multiplying it by Vector3.back and 5f. Mathf.Max with two ints returns an int, and a Vector3 times an int already converts the int to float. So the cast does nothing. CalcScore has the same situation: it casts scorePerElement and mergeTime + 1 to float before passing them to Mathf.Pow. That function only takes floats, so C# converts the ints implicitly either way. The outer (int) cast on the result has to stay, because Pow returns a float and CalcScore returns int.

No other approach is worth weighing. An integer power loop would change the behaviour, and this is only about readability. The generated IL should be the same, so the camera offset and the score stay as they are, for example 16 when scorePerElement is 2 and mergeTime is 3. A test on CalcScore that checks that value is enough.